The shared UI helpers no longer build against the Android bindings the project now targets. The theme-colour lookup and the margin helper rely on calls and conversions that the bindings do not offer. They need to compile again without any change in behaviour, so screens that read theme colours or adjust margins keep working.

`GetThemeColor` currently calls `ObtainStyledAttributes` with only an attribute array. It then wraps the result of `typedArray.GetColor(0, 0)` in `new Android.Graphics.Color(...)`. `GetColor` already yields a colour value, so I can assign it straight to the nullable. For the lookup I switch to the four-argument overload: a null attribute set, the attribute array, and zero for both default style attribute and default style resource. That should resolve against the theme the same way the short form does. The rest stays as it is. A null context, null theme or null array still returns null, `HasValue(0)` still decides between a colour and null, and `Recycle` still runs before returning.

The margin helper calls the four-argument `SetMargins`, which is probably what the bindings lack. Instead I set `LeftMargin`, `TopMargin`, `RightMargin` and `BottomMargin` one by one, each falling back to its current value when the argument is null. I then reassign `LayoutParameters` so the view picks up the change. The other classes need the same kind of adjustment: the JNI handle constructors go, and marker drawing builds `Paint` with initializers and centres text with `MeasureText`. Tests should confirm a defined attribute yields its colour and an undefined one yields null, and that passing only some margins leaves the rest untouched.